The dungeon result view in the Copy module is cluttered with casts that do nothing. The double-reward price lookups cast `awards.exp` and `awards.gold` to `uint` before passing them on. The prefab clones go through `GameObject.Instantiate(...)` and are then cast again with `as GameObject`. The same pattern appears in several other modules. This noise makes the code harder to read and hides where a conversion actually matters. I want these redundant casts gone, with the code compiling to the same behaviour: same prices, same instantiated objects, and no new warnings or type changes.

Today, the method that works out the double-reward price branches on the dungeon kind. For an exp dungeon it calls `GetExpDoublePrice(4701, (uint)awards.exp, currentN)`. For a gold dungeon it uses 4702 with `(uint)awards.gold`. For map type 5 it picks an id from 4924 to 4930, or 4933 for subtype 32, based on subtypes 25 to 32, again passing `(uint)awards.gold`. Separately, the effect-loading callback and the drop-list builder clone prefabs with `GameObject.Instantiate(x) as GameObject`. None of this is broken. The casts are simply noise, and they make a reader wonder whether a narrowing or signed conversion is happening somewhere.

The reason they are redundant is type-level. `awards.exp` and `awards.gold` are probably already `uint`, or at least implicitly convertible to whatever `GetExpDoublePrice` takes. I need to confirm that before touching anything. If either field turned out to be a signed `int` going into a `uint` parameter, dropping the cast would stop the code compiling, not silently change it. For `Instantiate`, Unity's generic overload returns the same type as its argument. When `prefab` and `baseItemObj` are declared as `GameObject`, the result is already a `GameObject` and `as GameObject` does nothing.

The one place that needs real care is `var effectItem = GameObject.Instantiate(prefab) as GameObject;`. Because it uses `var`, removing the `as` changes the inferred type to whatever `prefab` is declared as. If `prefab` were typed as `Object`, `effectItem` would become `Object`. Then `CommonEffectControler.DoGameObject(effectItem, url)` and the later layer handling would fail to compile. So I check that `prefab` is a `GameObject` in that scope, most likely the loaded-asset callback parameter. I do the same for `baseItemObj` in the drop-list loop, although there the explicit `GameObject item` declaration would surface any mismatch as a compile error anyway.

I prefer plain removal over alternatives the code hints at. One option is switching `var` to an explicit `GameObject`, which keeps the cast's job visible but adds nothing when the types already line up. Another is changing `GetExpDoublePrice`'s signature, which would ripple outward for no gain. The same clean-up is being done in sibling modules (Fortunecat, Exchange, Baby, ClimbTower, FightAwake, the effect manager and other Copy views). Those cover `as GameObject` after `Instantiate`, redundant `(uint)` conversions, delegate casts to `vp_Timer.Callback` and `Effect.EffectCreateCallback`, and `UIWidgetContainer`/`Component` upcasts. Doing them together keeps the style consistent across the codebase.

For edge cases, the branches with no matching subtype still fall through to whatever follows the `if` chain. That fall-through must remain untouched. The ids and the `currentN` argument must stay exactly as they are. If awards values were ever large, I want no hidden change in how they are interpreted. That holds only if the field types really are unsigned, which is the check above. `Instantiate` on a destroyed prefab behaves the same with or without the `as`, because the `as` never produced the null a failed load would yield.

As verification, the project must build cleanly with no new warnings. A test or manual check should pin down that each dungeon kind still reports the same double-reward price: exp, gold, and map type 5 with each subtype. It should also confirm that the drop-list items and the result effect are still instantiated, parented and layered as before.